The test harness's captured log can be written from any thread, but tests read it without taking the same lock the writer uses. That risks races or "collection was modified" failures during assertions. Tests should be able to read the log safely and simply from any thread.

Today `TestEngine.Log` is a plain `List<string>`. `OnLog` appends to it under `lock (Log)`. That only protects the writer side. Unity may deliver log messages on other threads, so a test that enumerates `Log`, calls `Contains`, or formats it in a failure message without locking can race with a write. The result can be a corrupted read or an enumeration exception, which makes tests flaky. Requiring every reader to remember `lock (Log)` is fragile.

I'll switch the field to a `ConcurrentQueue<string>`. Enqueuing is thread-safe and enumeration works on a snapshot, so readers need no lock. That is what the new doc comment says. The insertion order stays the same for a single writer, which keeps the log readable. The `System.Collections.Generic` using is no longer needed once `List` is gone. Callers that used `List`-only members, such as `Add`, indexing or `Clear`, probably need a look. `Count` still exists, but `Clear` only exists on newer runtimes. A test could log from several threads while another thread enumerates `Log`, then assert that no exception is thrown and that every message appears.